Private-field lookups in the test suite go through a static helper on the notifier's UI-thread harness, written UiThread<SiENotifier.Form1>.Field. Console, settings and change-log tests need the same lookup on other forms. It should be one shared helper that does not depend on the notifier form type.

Today the notifier tests reach private members, such as the smallBlinkTimer timer, by calling Field as a static on the generic UiThread<SiENotifier.Form1>. The generic argument has nothing to do with the lookup, but it ties the call to the notifier form. The new console and settings tests read private fields on MainForm, ChangeLog and ControlSettings, and even on a language-manager object. Spelling out UiThread<SomeForm>.Field for each of those would be awkward and misleading. So I am moving the reflection lookup into a standalone Private.Field<T>(object, name) helper and pointing every caller at it. That includes the blink-timer assertions here and the tray menu item checks in the notifier start tests.

The behaviour must stay the same. The blink timer still has to be Enabled right after sie_get_rights and disabled after the 2500 ms sleep. The old Field on UiThread probably needs a look and then removal once nothing uses it. The helper's own check is simply that these existing assertions still pass.